Tests that open a screen whose class name differs from its prefab name (for example the blacklist, GUIBlacklist in prefab GUIBlackList) have to inline a raw Resources.Load cast with a comment. That is noisy and gets copied around. The shared base for signed-in tests should offer short, readable helpers for loading GUI prefabs, touching the class a prefab carries, and reading a label's text under a path.

Right now the PvP blacklist test loads "GUI/GUIBlackList" through Resources.Load, casts it to GameObject, and calls GetComponent<GUIBlacklist>() on it. It does this only so the class is tied to its prefab the way the real one is, and the reason lives in a trailing comment. Other screens with the same name mismatch would need the same incantation. Putting it in SignedInTests as protected static helpers keeps each call site to one line. Prefab(name) does the load under "GUI/". Carry<T>(name) puts the explanation in a single comment and constrains T to Component. Label(root, path) looks up a child by path and returns its UILabel text, which is probably useful when asserting on screen contents.

These helpers add no null checks. A wrong name or path should fail loudly with a null reference inside the test, which is acceptable. The blacklist test switches to Carry<GUIBlacklist>("GUIBlackList"), and it should behave exactly as before.